Managed classes that implement the Arrow interface from the Yandex MapKit binding cannot reliably take calls from Java. When Java code calls getFillColor, setLength, isVisible or any other Arrow method on a managed implementation, the runtime has to find the native-callback handler for that method. The current Arrow registrations do not say which type holds those handlers, so registration can fail at runtime. Every Arrow getter and setter should bind to its handler so that managed Arrow implementations work when called from Java. This matches how the other MapKit interfaces in the binding are being set up.

Today each member of IArrow carries a Register attribute with three parts: the Java method name, the JNI signature, and a connector string such as "GetGetFillColorHandler". The same bare connector appears on the property-level attribute and on each get accessor, and each set accessor carries its own bare connector. The properties are FillColor, IsValid, Length, OutlineColor, OutlineWidth, Position, TriangleHeight and Visible. A bare connector names only the static method that builds the marshalling delegate. It says nothing about which type defines that method.

That missing type is the cause. When Java calls into a managed object that implements IArrow, the runtime takes the connector, looks up the handler method, and registers the native callback. The interface itself has no GetGetFillColorHandler or GetSetVisible_ZHandler. Those static methods belong on the invoker type that wraps the Java interface. With no type in the connector, the lookup probably falls back to the implementing class or to the interface, finds nothing, and fails when the native methods are registered. The invoker classes being added alongside this work for ColoredPolylineMapObject, IndoorLayer and PersonalizedPoiLayer follow the usual pattern: static Get…Handler methods that build delegates with JNINativeWrapper.CreateDelegate. IArrow's connectors need to point at the equivalent methods on its own invoker.

My fix is to extend every connector to the qualified form "Handler:Type, Assembly". Each one becomes something like "GetGetFillColorHandler:Com.Yandex.Mapkit.Map.IArrowInvoker, GarsaTia.Android". It goes on both the property-level attribute and each accessor. An alternative is to place static handler methods on the interface itself, but that is not how the rest of this binding is laid out. A lookup that names a type is also clearer than relying on whatever fallback the runtime uses. So I am keeping the bare handler names exactly as they are and adding only the type and assembly qualifier. The method names, JNI signatures and nullability stay unchanged.

There are some edge cases to respect. IsValid and Position are read-only on the Java side, so they get only getter connectors, and Position stays nullable. The setter handler names, such as GetSetFillColor_IHandler, GetSetLength_FHandler and GetSetVisible_ZHandler, must match the invoker's static methods character for character. The type name must be exact, including namespace and the IArrowInvoker spelling. The assembly name GarsaTia.Android is hard-coded into the strings, so renaming the assembly would break every lookup. The invoker is probably internal, and that should still be fine because the runtime resolves these by reflection. I still need to confirm it.

Other things still need checking. The IArrowInvoker type has to exist in Com.Yandex.Mapkit.Map and expose every handler these strings name. If it does not exist yet, it has to be written in the same style as the other invokers. It is also worth checking the other MapKit interfaces for the same bare-connector problem. The ones getting invokers now, and any that implement or extend them, probably need the same qualified connectors.

A test should pin down the exact strings. For every Register attribute on IArrow's members, it should split the connector at the colon, resolve the type with Type.GetType, and confirm that a static method with the handler name exists and returns a Delegate. That catches typos and assembly-name drift. If a device or emulator test is available, a managed class implementing IArrow can be handed to Java. The test then calls a getter and a setter, for example setVisible followed by isVisible, and checks that the managed values round-trip without a registration error.